When a point's coordinates are typed in through the XY entry dialog rather than clicked, the point does not become live: its slot keeps its free marker instead of getting the current zone number. Also, cancelling an "add" (vhensyu 0) leaves a half-made slot behind. Typed points should behave like clicked ones, and a cancelled add should leave nothing behind.

Right now the XY dialog's value handler writes px and py into Pts()[venv.vreturn] and leaves pn untouched. In add mode the caller hands over a free slot whose pn is -1, so the typed point is written but still counts as empty. I'll stamp pn with venv.vkouku_no at the same spot where the coordinates go in. The 'B' and 'C' branches write into vhout/vhio, which have no pn, so they stay as they are.

The other half is cancellation. If the dialog closes with ValueChange still 0 while vhensyu is 0 and Pts() is non-null, the slot the caller reserved should go back to pn = -1, followed by owner.screen_disp() to redraw. I'd like this in OnFormClosed, so that every way of closing the dialog is covered. Edit mode (vhensyu not 0) must not be reset. A test should put a -1 slot in vsgt, enter "5", and check that pn becomes 1 and px and py become 5.